The trade books reports (sales/purchase books and the bill-ageing and due views beside them) no longer compile. Their calls to the shared branch-scope helper in ReportsApi and to the ledger bill list in LedgerBooksApi still pass named arguments under the old parameter names. The wanted outcome is that these reports build and behave exactly as before: each is limited to the branches the user may see, and the due view reads open balances from the same bill list the statement uses, receivables for sales and payables for purchases.

Each handler in this file opens a connection and asks `ReportsApi.EffectiveBranchCodesAsync` for the branch codes in effect, passing `branch: null` because these reports take no branch filter from the request. It returns early when `branch.Error` is set and otherwise hands `branch.Codes` down to its queries. The due/ageing handler also calls `LedgerBooksApi.BillsAsync` with `ar: !sales.Value`, then builds a case-insensitive dictionary of bill id to open balance. C# binds named arguments to parameter names, so renaming those parameters breaks every call site that names them. That is why these calls fail to compile, and there is no logic error behind it.

The branch-scope parameter is now `requestedBranch`. That name also reads better here: the result is stored in a local called `branch`, and `branch: null` sitting inside the initializer of `var branch` looks like a self-reference even though it is only an argument label. There are four such calls and each needs the new label. I could pass `null` positionally instead, as the moved outstanding-balances file does, but a bare `null` hides what is being left out. Keeping the named form keeps each call site self-explanatory and turns any future rename into a compile error rather than a silent mismatch.

The bill-list flag is now named `ap`. The handler passes `!sales.Value`, so the flag is true on the purchase side, and "payables when not sales" reads correctly. The old label `ar` read backwards for that same expression. I am only moving the label. The value `!sales.Value` stays as it is, and the call should keep the sides it had before. I still need to check in `BillsAsync` that a true flag means the creditors (payable) side, because if the meaning flipped along with the name, this call would quietly swap sides. The other arguments (`null`, `today`, `null`, `branch.Codes`, `ct`) stay positional and unchanged.

The same rename work runs through other callers as well, DocsApi for example, and any remaining references to the old names elsewhere in the solution need the same update. Once the build is green, tests should pin down the behaviour the labels imply. For the sales side, the due view's balances should match the debtor bills, with a tagged receipt reducing its bill. For the purchase side, they should match supplier bills. Both sides should stay limited to the user's effective branches. `BillsTests` already covers the debtor list, and a purchase-side case alongside it would catch an inverted flag.